The relay settings test class also tests the generic NotifyPropertyChanged base class through a private Notifier helper. That test is not about relay settings. The class should cover only relay settings behaviour, such as CSV round-tripping, and no longer depend on how SetField is shaped.

Right now RelaySettingsTests nests a Notifier subclass of NotifyPropertyChanged. Its Name setter calls SetField with an onChanged callback. A fact then sets Name to "A" twice and expects exactly "Name" followed by "changed:A". So it pins two things: the property-changed event fires only on a real change, and the event comes before the callback. That is behaviour of a shared base class, not of relay settings. It also ties this file to the current SetField signature, so any rework of that helper breaks relay tests for reasons unrelated to them.

I'll delete the nested class and the fact. System.Collections.Generic then has no users here, so that using goes too. System.IO, RtmsApp.RelaySettings and Xunit stay for the CSV tests. Before dropping it, I still need to check whether SetField's notify-once and ordering guarantees are covered anywhere else, and add coverage there if not. The remaining CSV tests here need no change.